Parsing a version string such as Global.VERSION into a date currently gives results that depend on the thread culture, so the day and month order can come out wrong. Versions are always "dd.MM.yyyy" and should be read that way regardless of language setting.

Right now ConvierteVersionEnFecha replaces dots with slashes and calls DateTime.Parse, which uses the culture the Configuracion constructor puts on the thread. So "05.03.2024" may be read as March 5 or May 3 depending on IdiomaActual.Idioma, and a null input fails with NullReferenceException from Replace. The update check carries its own private ConvierteVersion that already uses TryParseExact with "dd.MM.yyyy" and the invariant culture, which shows the intended format. I'll make the public method use ParseExact with that format and InvariantCulture, and drop the private copy so there's one definition. Null then throws ArgumentNullException and anything else malformed throws FormatException.

The update check must then call Configuracion.ConvierteVersionEnFecha and catch FormatException to skip FTP folders that aren't versions, and it no longer needs System.Globalization. The constructor comment should stop citing DateTime.Parse here. Other callers of ConvierteVersionEnFecha probably rely on the same format, but they still need a look. A test should parse a date like "05.03.2024" under two cultures with different day and month order and get the same result, and check that both a non-date name and a slash-separated date throw FormatException.